The edit-deck screen has several small state bugs. Opening god editing on a deck with no cards wipes the god icons on the deck panel even though the screen stays put. Resetting the screen during a page scroll can leave card and god paging stuck. Declining the "save first?" prompt before discarding jumps to deck editing instead of just closing. Leaving discard mode while editing gods shows the card-editing button label. A second copy of the screen being destroyed clears the live one's singleton. Each should leave the screen in a sane, consistent state.

In the god-editing entry path, the loop that destroys every child of listGodInDeckCurrentPart1 runs before the check for a deck with no cards. That check shows a ThongBao dialog, sets _callbackAfterContinue to GoToEditGod and returns. So the icons are gone while the screen has not changed, and nothing rebuilds them. I'll move the clearing loop after that early return. It then runs only when the rebuild below is sure to happen. I'd rather move it than try to restore the icons on the early-return branch, because a restore would duplicate the rebuild logic. Any other early returns earlier in the method still need a look, to confirm they also come before the clear.

The reset routine sets editCard to 0 and calls StopAllCoroutines. A page scroll probably runs as a coroutine that clears DragCardPage.isScroll or DragGodPage.isScroll when it finishes. If the coroutine is stopped midway, that flag stays true and later drags are probably ignored. Since this routine is the one stopping the coroutines, it should also clear both static flags right after. That is more direct than having each drag component guess whether its scroll is still running.

In DesTroyCard, when there are unsaved card or god edits, the prompt's second callback is "GoToEditDeck". Declining should simply dismiss the prompt, so it becomes "Cancel". I need to check that Cancel is a real handler on this object with the expected behaviour. I also need to check what happens to saveBeforeDestroy on that path, because it is set to true right after the dialog opens. When discard mode is exited, labelDestroy is reset to EditDeckScreenLabel27 no matter what. editCard == 2 is probably god editing, and that mode should get EditDeckScreenLabel39, so the label has to follow editCard. The existing editCard == 1 branch just below shows that the mode is still set at that point.

OnDestroy nulls _instance unconditionally. If a stray duplicate is destroyed, the live screen loses its singleton. Guarding with _instance == this fixes that. Tests should cover these cases. Opening god edit on an empty deck should keep the part-one icon count unchanged. Both isScroll flags should be false after a reset during a scroll. Declining the save prompt should stay on the current screen. The label after leaving discard in god mode should be EditDeckScreenLabel39. Destroying a second instance should leave _instance pointing at the first.